When the user picks an item in the drop-down picker, listeners receive a DataUnchanged event first and then DataChanged, for a single selection. The path that closes the menu and then compares against the old value also probably gets an extra event from the closing handler. Each picker-driven close should raise exactly the one correct event. Closing the menu by other means should still report changed or unchanged as it does today.

Today `_ucPicker_DataChanged` stores the picker's `CurrentSelectedIndex` into `_indexCurrentItem` and `_indexTransientItem`, calls `_menu.Close()`, then raises DataChanged. `Close()` runs `OnDropDownControlClosed`, which compares `_indexCurrentItem` with the picker's index. They are already equal, so it raises DataUnchanged before the real DataChanged. The other method that closes the menu and then checks `_indexCurrentItem == oldValue` has the same issue: the closing handler adds its own comparison and event on top of the caller's. Reordering does not help. Raising DataChanged before closing still leaves the stale DataUnchanged. Not storing the index first would make the handler raise a second DataChanged.

So I add a private flag that marks a close as started by the picker. Both call sites set it around `_menu.Close()` in try/finally, so an exception cannot leave it stuck. The handler still calls `base.OnDropDownControlClosed` and then returns early when the flag is set. That early return also skips its index update, which is fine because both callers set `_indexCurrentItem` themselves. This relies on `Close()` running the closed handler synchronously. If that event were deferred, the flag would already be cleared, so that needs checking. Tests should pin down four things: a picker selection raises one DataChanged and no DataUnchanged; the oldValue path raises only its own event; dismissing the menu from outside still raises the right event; and the flag is reset after each close.